The menu test suite leaves several player-facing flows untested. These are the kart shop's handling of each unlock state, the track builder's locked-piece popups and coin purchases of pieces and decor, the daily reward streak across missed days and the wrap after the fifth day, paying a challenge's coins exactly once and keeping it completed across a restart, and distance challenge progress while driving. Regressions in these flows would cost players coins or rewards, or lose their progress, without anyone noticing. I want end-to-end tests covering each of them, in the same style as the existing menu tests.

The menu tests already drive the game through its windows. RaceToTheFinish closes the tutorial, steps the engine until CircuitState is Active, and then presses the top of HUDWindow's m_TriggerRight through a synthetic PointerDown to hold full throttle. TheEditorShowsItsTutorial opens the track builder by clicking TrackBuilder, advancing 3 seconds, calling OnAcceptTheme on the first LoadGamePanel, and stepping until a CircuitEditorWindow exists. The new tests need both of these sequences again, so I'll move them into small helpers, HoldThrottle and OpenEditor(theme), and have the existing callers use them. This is better than copying the trigger-position arithmetic or the editor-loading loop into every test, and it leaves the existing tests behaving as before.

For the shop, the starting state should list panels in the order FromStart, ByCoins, ByCode, ByDaily, ByLevel. The free kart is equipped and available, and with it selected no action button shows. The coin label reads "2000". Selecting the code kart shows Buy at "1250". Buying it brings the CoinsDisplay down to "750" and turns the panel available with Select showing. A level kart shows its lock and no button at all, not even EnterCode or Next. The test should pin all of this visible state, not just the coin balance.

For the editor, I'll look panels up by m_UniqueID across every scroller's PanelList, so the test doesn't depend on scroll order. On a Carnival circuit, Peril_Pendulum should open the level popup naming "Under the Bed" and "3", and Peril_AirBlower the daily popup. Peril_PoliceCar is a code piece and should offer coins at "100". The edge case that matters is being short of coins. With 80, Buy must spend nothing and unlock nothing. With 1000, it drops to 900, unlocks the piece, clears its lock icon, and the popup closes. Then Decor_Tent bought for 200 has to land in the decor unlock list and not the circuit-piece list, because that is exactly where a shared purchase path could put it in the wrong list.

For the daily rewards, I use the existing DailyCollectedHoursAgo and Revisit. After the first collection, coming back 72 hours later should offer day two at "+100", so the streak holds across missed days. I'll advance days three to five with CollectDaily directly, as the window does. After that, a visit 25 hours later should show day one at "+25", with DailyCollected at 5 and GetDay at 1. That means the next release's week is off and isn't counted.

For challenges, I report completion through ProgressChallenge, as EndRacePopup does. Then I quit through the pause flow. OnClickPause is non-public, so I'll have to invoke it by reflection, which probably means the file needs a System.Reflection import if it doesn't already have one. Coins should rise by m_CoinReward only once, even after a second progress report and a return home. After Engine.Reset and a relaunch, the first challenge should still be OnceCompleted and IsCollected, the second should be active, and the coin total unchanged.

For distance, I collect the first two challenges so that TravelDistance becomes active. Progress must be zero before driving. I then accumulate the kart's per-step path over 90 steps and expect progress within ±20% of path/100. The unit is a hundred per metre, and the tolerance allows for measuring along the track while the kart's lane runs beside it.